The project no longer builds. The save-state library now calls its state types TorritroStateObject and TorritroStateObjectRestore, but our SetSaveState and RestoreState overrides still use the old Ludeo names. Our Debuff and Equipment imports also fail to resolve. Get the save/restore code compiling again so mid-run saves keep working.

This class overrides SetSaveState and RestoreState. The overrides take DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore, and those names no longer match the types the base class declares. I'll switch both parameters to the Torritro types. The attribute keys and the fields they read and write stay as they are, so saved data keeps the same shape. The file's plain "using Debuff;" and "using Equipment;" also don't resolve. My reading is that these are types nested under Solvenex, not namespaces, so I'll write them as "using static Solvenex.Debuff;" and "using static Solvenex.Equipment;".

Every subclass of this save base has to change at the same time, because any override left on the old type breaks the build. Some files call TryGetAttribute with ref for vectors. Under the new API I'll write those as out. One comment in another file says ref leaves the current value in place when a key is missing. I still need to check what the new out overload does for a missing key. A round-trip test should save and restore this object and check that atk_damage_factor and timer come back unchanged.